In the split tests, the check after "re-apply destination to selected items" asserts the three destination cells one at a time. When it fails, only the first mismatch shows. The check should compare all three cells together so a failure reports the whole row state, matching how the button check already reads.

The test unchecks row 1, sets txtDest to a "NEW" path and clicks ReApplyDestinationToSelectedItemsToolStripMenuItem. It then asserts Cell(0, 2), Cell(1, 2) and Cell(2, 2) with three separate Assert.Equal calls. If the first one fails, xUnit stops there, so I cannot tell whether the unchecked row kept "DEST.001" or whether row 2 got "NEW.002". The btnReApply check just below already compares an array literal of expected paths against an array of cells. I will use the same form here, with one assertion over all three values.

The expected values stay as they are: NEW.000, DEST.001 and NEW.002 under dir. Order matters because the arrays are compared position by position. The test still pins down the same behaviour: selected rows get the new base name with their index suffix, and the unchecked row keeps its old destination. Nothing outside this test needs to change.